When connection rows are visualized, their geometries are projected into the project's spatial reference through an extension-method call. The rest of the catchment code, including the new HystemExtran 7 engine, projects through the shared geometry utilities. This spot should do the same, so every engine gets the same projection behaviour.

Today the visualization code has three branches. If the row's Geometry is non-empty, it projects it and stores it as the feature buffer's Shape. Otherwise, if both the ConnectionPointGeometry and the AreaGeometry are non-empty, it projects each one and hands them to CreateConnectionGeometry on Structure.Catchment, cast to HeCoreCatchmentEngine. Otherwise, when Shape is still null, it falls through to a last branch. Every projection goes through the `.Project(projectSpatialReference)` extension, while the new HE7 code calls GeometryUtils directly. I'll switch these three calls to GeometryUtils.Project so projection has one entry point. I'm choosing Project rather than CopyAndProject so the call stays closest to what it does now, but I still need to check whether the extension projects in place or on a copy.

The IsNullOrEmpty guards stay as they are, so empty inputs never reach the projection. He7CatchmentEngine derives from HeCoreCatchmentEngine, so the cast should still hold for HE7 projects. A test should feed geometries in a spatial reference other than the project's, through both the single-geometry branch and the point-plus-area branch. It should check that the resulting Shape is in projectSpatialReference.